The ad-config parsing in adaController still uses generic local names like responseObject and obj. The rest of the codebase marks method locals with an lv prefix, and several other scripts are being brought into line at the same time. The ad-network ID and ad probability handling should read consistently with that convention, so readers can tell locals from fields (gv) at a glance. Behaviour must not change.

Right now the block deserializes lvRequestAttempt.text with MiniJSON into a dictionary named responseObject. It reuses a single object named obj, initialised to 0, as the out parameter for two TryGetValue lookups, "adnetworkID" and "adProb". On a hit it logs the value when gvDebugActive is set and converts it with System.Convert.ToInt32. On a miss for adnetworkID it sets lvAdnetworkID to 0. Nothing is broken. The problem is only that these two names break the lv prefix that lvAdnetworkID, lvAdProb and lvRequestAttempt already follow in the same block.

I'll rename responseObject to lvResponse and obj to lvValue. I'll keep the single shared variable rather than splitting it into one per key, because splitting would go beyond a rename. Every reference has to move together: the null checks, both TryGetValue out arguments, the two debug log concatenations and the two Convert calls. If any one is missed, the build fails rather than misbehaving quietly, so compiling confirms the rename is complete. The odd indentation under the adProb branch stays as it is. A useful check is that a JSON payload with numeric and string values for both keys still produces the same lvAdnetworkID and lvAdProb, and that a missing or non-object response still takes the not-found branch.